The CDP service code uses local variable names that hide what the variables hold. The performance settings loaded for retry reporting and disk priority are held in a variable called `instance`. The last completed increment is held in a variable called `interation`. Readers have to trace each assignment to learn what these are, and the misspelled name invites typos and confusion with the `InterationInfo` type. These locals should be renamed so that each name states what it holds. Behavior must stay exactly the same. This is a readability cleanup across the service code, not a functional change.

In this file, three methods load the performance settings with `PerformanceConfiguration.Load()` and keep them in a local called `instance`. Two of them are the retry loops that compare `retries` against `WriteInactivityRetry`. The third is `UpdateOperationStatus`, which passes `DiskAccessPriority` to `SetOperationPriority`. Two other places fetch `BackupImageSets.Instance.LastIncrement` into a local called `interation`. They then check whether `EndDateTime - CreatedDateTime` in seconds exceeds `cdpImageConfiguration.Interval`, and if so they run one more `GenerateIncrement(IncrementGenerationMode.Auto)`.

The name `instance` is the problem here. Nearby code is full of singletons reached through `.Instance`, such as `BackupImageSets.Instance` and `StatusManager.Instance`. A bare `instance` local reads like one of those, not like a freshly loaded configuration object. The name `interation` copies the type's misspelling and says nothing about which increment it holds. I will rename them to `performanceConfiguration` and `lastIncrement`. These names mirror the type and the property being read, and they match the existing `cdpImageConfiguration` local right next to them.

I am renaming the locals only. The misspelled `InterationInfo` type stays as it is, because renaming it would touch serialized or shared contracts well beyond this cleanup. I also leave the duplicated retry and overrun logic alone. Pulling it into a helper would be a real refactor with behavioral risk, and that is not what is asked. The same pass tidies related files in the service: `intList`/`int1`, `exc1`, `imgSet1`, `strTmp`, `list_2`, `statusUpdata`, and the boolean `a` in the drive-availability checks become descriptive names. They are all renames of locals or of a private method's parameter.

For edge cases, each renamed local has to stay scoped exactly where it is. The outer-loop block and the standalone retry method each declare their own `PerformanceConfiguration` local, so using the same new name in both does not collide. The same holds for the two `lastIncrement` locals. I need to check that no enclosing scope already declares `performanceConfiguration` or `lastIncrement`, because C# rejects a local that shadows another in an enclosing scope. In the `GetCdpSeriviceStatusSummary` file there is already a local called `lastIncrement`, but that is a different method and file. The comparison `retries == ...WriteInactivityRetry` keeps its equality semantics, so the report still goes out once per pass and not on every later retry. The `>` against `Interval` is unchanged. So is the order of `Load()` calls, which are still made before the retry loops.

Nothing outside the methods needs to change, because none of these are fields, parameters of public members, or serialized names. `ProtectedDrivesListIdentical` is private, so renaming its second parameter affects no callers. A quick search for leftover references to the old names after the rename is enough, and the compiler will catch any I miss.

Tests should confirm there is no behavior change. The retry-reporting path should fire exactly once when `retries` reaches `WriteInactivityRetry`. An increment should be generated immediately when the last increment's duration exceeds the interval, and not when it is equal or shorter. `UpdateOperationStatus` should still apply the configured disk access priority once. Existing tests for these paths, if any, should pass unchanged. A clean build is the main check for a rename like this.